In the image-population pipe, the three translated paths for a product's primary image are held in variables called productImagePath, productImagePath1 and productImagePath2. Nothing in those names says which one is small, medium or large. That makes it hard to check which path goes into each GetImagePath call and which one is the fallback. I want the small, medium and large paths clearly named so a reviewer can confirm the wiring at a glance. The populated small, medium and large image paths and alt text must stay exactly the same.

Right now the pipe takes product.PrimaryImage, or an empty ProductImage when there is none. It translates SmallImagePath, MediumImagePath and LargeImagePath through _entityTranslationService.TranslateProperty into productImagePath, productImagePath1 and productImagePath2. It then builds a PopulateImagesDto by calling GetImagePath once per ImageSize. Each call gets that size's translated path, then the medium path as the second path argument, then the matching NotFound setting from _catalogGeneralSettings. The numeric suffixes hide this. To see that the second argument is always the medium path, you have to trace productImagePath1 back to its declaration. The medium call, which passes the medium path twice, looks like a typo even though it follows the same pattern as the others.

The fix I want is a pure rename to smallImagePath, mediumImagePath and largeImagePath. Every argument position to GetImagePath stays the same, so there is no behaviour change. I am not pulling the translation into a helper or changing GetImagePath's signature. That would mix a structural change into a readability fix, and nothing else in this method needs it. Whether the medium path is the right fallback for every size, including medium itself, is a separate question for GetImagePath. It needs its own look, not something slipped in here. The alt-text lines and the null-PrimaryImage handling stay as they are.

These are local variables, so nothing outside the method refers to them. A test should fix the mapping. Give a product distinct translated small, medium and large values, then check that SmallImagePath, MediumImagePath and LargeImagePath on the DTO each come from their own size. A second case, with no primary image, should check that the paths come out the same before and after the rename.